The change order edit tests never cover picking a number from a numbering scheme. Someone can open a change order, press the schemes button on the General tab, choose a scheme in the dialog and save, and no test checks that the generated number ends up on the stored change order. I want a test for that flow, so that a regression in scheme-based numbering for change orders is caught rather than shipped.

The existing tests drive the CO.Edit command through JobHost. They open the CODetailForm for a change order, act on it, save, and then check the store, for example the messages test that checks ChangeOrderStore. Nothing covers the numbering path. That path has two parts: the m_schemesBtn on form.TabControl.GeneralControl opens a dialog, and in the dialog a scheme is chosen from m_schemesComboBox and confirmed with m_okBtn. I add a test that follows the same shape as its neighbours. It registers a scheme on JobHost.Store made of a fixed "ECN-" text field and a four-digit autogen field starting at 100. It creates a change order, runs the edit, and scripts the modal dialog through DialogScript before clicking the button.

The dialog is modal, so the script has to be armed before PerformClick, which is why the click sits inside the using block. I select the scheme from the combo's items by name, cast to INumberingScheme, rather than by index, so that other schemes do not change the result. The assertion reloads the change order through ChangeOrderMgr.Instance.GetChangeOrderById and expects "ECN-0100". That pins down three things: the padding to Len, the From starting value, and that the number survives SaveForm rather than only showing on the form. The test needs usings for the numbering fields namespace and PdmServer.Store. I am assuming AddNumberingScheme is available on the test store; I still need to check that.